On the names management page, the pager links for first, previous, next and last page (LinkFirst, LinkAccording, LinkAustralia, LinkFinally) do nothing when clicked. Administrators can only ever see the first page of names. Clicking these links should move through the grid's pages.

In Manager_namesManagement, InitializeComponent hooks up the DataGrid's ItemDataBound, ButDelete, CheckBox2 and Page_Load. It never subscribes the four paging link buttons to their Click events. The page still renders them and posts back when they are clicked, but no handler runs, so the grid stays on its current page. The fix is to add the four Click subscriptions in InitializeComponent, next to the existing wiring and before Load, in the same style as the other designer-generated lines. I could use OnClick attributes in the markup instead, but that would split the wiring across two styles in one page.

I still need to confirm that LinkFirst_Click, LinkAccording_Click, LinkAustralia_Click and LinkFinally_Click exist in the class with the EventHandler signature and sensible paging logic. I also need to check they stay within the index bounds at the first and last page. Other pages have the same missing wiring and need the same fix. A test should click each link and check that the grid's page index changes, and that it stays within range at both ends.